Two problems with the game-flow actions need fixing. The impact point action uses whatever raycast hit comes back first from the physics query. That hit is not always the nearest one, so when several colliders lie on the ray, the point reported can belong to a farther object. This should hold in both the action and its static Execute helper. Also, the 2D collider property getter cannot read a collider's density or whether it is used by an effector. Users want the nearest impact, and both properties readable for every collider shape.

GetImpactPoint calls Physics.RaycastAll and then takes hits[0].point. It does this both in the action and in the static Execute overload that takes a ray, layers, space and a no-impact fallback. RaycastAll makes no promise about the order of its hits, so hits[0] is just whichever one the engine returns first. That is probably the collider that comes first in the scene. My fix is to sort the hits array by distance in both places before reading hits[0]. I could switch to a single Physics.Raycast, but that would change how the ray length and layers are passed and how the rest of the hit handling works. Sorting is small and keeps the existing flow. The test sets up boxes at z=5, z=3 and z=20, with the z=5 box created first. It should then check that the world-space impact is (0,0,2.5), the near face of the z=3 box, for both the action and the static Execute. The test already expects the hit count to be 2, and that stays as it is.

GetCollider2DProperty has a separate switch for each shape: box, circle, edge and polygon. Each switch lacks Density and UsedByEffector. I'll add both to all four. Density goes through SetValue, like the numeric and struct cases. UsedByEffector is a flag, so it goes through SetToggleValue, as Enabled and IsTrigger already do. I'll update the comment to say that. The test sets density on the circle and usedByEffector on the box and reads both back through RunForOutput.

Since I'm already in the tests, I'll also pin down the camera PixelHeight output as (float)Screen.height. Its getter will unbox the int before converting it to float.